Every JPK archive operation (create, open, save, validate password, change password) currently throws NotImplementedException, so 24-bit password-protected JPK files cannot be used at all. They need to work end to end. Opening should still try "JalveLin" first. New archives should not silently get that same default password, because it is the one everyone tries first.

Right now JpkArchive is only a set of stubs. Each method throws, and NewArchivePassword equals SuggestedPassword, so a new archive would end up with the very password anyone would try first. GOH ROM has the same gap. Neither format has a public layout, so I want one shared PasswordArchive implementation that both classes configure with a name, variant, magic string and bit depth. JPK gets variant "JPK", magic "JPK-XUW1" and depth 24. I prefer this to writing two nearly identical readers. Each public method then becomes a one-line delegation. Create falls back to NewArchivePassword, which I change to "JalveLin996", when it is given null. Save falls back to pak.Password. The summary comment says the dialogs should also swap in NewArchivePassword when the field is empty or still holds the suggested value. That handling lives in the UI code and still needs a look.

Tests should cover several things. Round-trip saving, including saving over the file that is currently open. A wrong password should be rejected with a message that mentions 密码. A JPK file must not open through GohRom, and the reverse. ValidatePassword should return false for a missing file. After ChangePassword, only the new password should work. A corrupted offset in the table must raise InvalidDataException.